The Unity client's bag has no way to use a Gift Wrap item. Players should be able to wrap an item in their bag, such as a jacket, into a gift and later unwrap it back to the original. This is needed to reach parity with the existing item-use flows, for example the product window.

Using Gift Wrap from the bag detail panel today probably does nothing useful. I want the Gift Wrap detail's first action button to open a wrap window. That window lists the wrappable bag items as rows, and picking one opens the shared RanConfirmDialog. The dialog shows the state change from "ปกติ" to "ห่อของขวัญ", and confirming sends the request. Afterwards the wrapped item's cell should show "Gift: Quilted Jacket". Selecting the wrapped item then offers unwrap through the same button. That confirm reads "ห่ออยู่" to "แกะออก", and the item comes back under its plain name. I am reusing the existing confirm dialog rather than building a separate prompt, so the text follows the pattern the other item actions use. The naming and the server round trip still need a look in the item and network code.

The test should follow the other bag tests in this class. It uses a dedicated "Wrapper" character whose bag holds the Gift Wrap in Cell12 and the jacket in Cell2. It drives the full wrap and unwrap path and waits a few frames after each confirm. It then checks that the detail name of Cell2 changes to the gift name and back, so the round trip is pinned.